The CatalogTreeView control has two problems. It comes up without its tree icons, because its icon list is never set up when the control is built. It also crashes when a child node list that contains null entries is loaded under a parent node. Icons should appear, and null entries should simply be ignored, the same way the top-level node list already handles them.

The CatalogTreeView constructor assigns ilTreeIcons to ImageList but never calls InitializeComponent. ilTreeIcons is therefore still null at that point, and the tree ends up with no image list at all. The fix is to call InitializeComponent first. Then the designer-created ilTreeIcons exists before it is assigned. I could wire the image list lazily somewhere else instead, but the constructor is the obvious place, and any other designer-created parts probably depend on that call too.

In the method that fills theParentNode from theArrayList, every entry goes to AddTreeNodes without a check. AddTreeNodes throws on a null node. ShowNodeList already skips nulls, so I apply the same guard here rather than making AddTreeNodes tolerate null, which would change its contract for other callers. The code clears existing children first and sorts afterwards when Sorted is set, and neither of those changes. A test should construct the control and assert that ImageList is not null. It should also load a list with null entries mixed in and check that only the non-null nodes appear under the parent and nothing throws.